Saved plans record their time in 12-hour form with no AM/PM marker, so an evening save looks like a morning one. Now that saved plans are listed newest first, times must be unambiguous and sort correctly. Record save times in 24-hour form.

When a plan is saved, PlanController calls UserDataHelper.InsertPlan with time.ToString("yyyy-MM-dd hh:mm"). It does this in both branches: for the "Self" scene, which also writes BackGroud.jpg, and for other scenes, which record the background texture name. The "hh" specifier gives a 12-hour clock, and the pattern has no "tt" designator. A save at 19:08 is therefore stored as "07:08", which can't be told apart from the morning. The new plan list orders rows with ORDER BY time DESC on this string and shows the time beside each plan, so both the order and the displayed time come out wrong.

I'm switching both calls to "HH". Adding "tt" would be the other option, but that string would not sort correctly as text. A fixed-width 24-hour string sorts in chronological order and parses back cleanly. Rows already stored in the old form are probably left as they are. A test should parse the stored value with the exact "yyyy-MM-dd HH:mm" pattern and check that it falls within a couple of minutes of now.